The UI test driver is missing three things that new tests need. Checking the exported LDIF for an attribute only works against the whole directory, so a value can seem to be on a new user when it really sits on another entry. Tests also cannot handle a file open dialog: they cannot pick a file in it or cancel it. And tearing down a session while a dialog is still open mixes closing the dialogs and disposing the main window in one step, so the UI thread may not finish cleanly. Tests need per-entry checks, file dialog control and a reliable shutdown.

Today `Dispose` posts one `BeginInvoke` to the main window. That callback closes every other open form and then disposes `Main`, and afterwards the driver waits on `UiThread.Join(10000)`. If a modal dialog is open, its nested loop cannot unwind until that callback returns. Meanwhile the main window is torn down from inside that same callback, not from its own message loop, so the shutdown can leave the UI thread hanging. I want two separate posts. The first closes the dialogs. Then I pause briefly, 200 ms, so their modal loops can return. The second disposes `Main` and calls `Application.ExitThread()`, so the message loop surely ends and the join comes back. The pause is a heuristic, not a handshake. If a dialog takes longer to close, I expect the second post to still be queued behind it rather than lost, but that needs a look when a test is run with a dialog left open.

For per-entry checks I will add a method that takes a DN and returns that record's LDIF text, or Nothing if the entry is absent. It normalises CRLF to LF, splits on blank lines, and picks the record that starts with "dn: " plus the DN and a newline, ignoring case. One edge case: a DN long enough to be folded, or one written base64-encoded with "dn::", will not match. The DNs the tests use are probably short and plain, so I accept that for now.

The file dialog is a form whose type name is "DialogForm". The filename box and the open and cancel buttons live in private fields of the `FileDialog` it belongs to. Simulating keystrokes would depend on focus and timing, so I will read those fields by reflection and act on them through `Invoke`. I set the name and click open, or click cancel when the file name is Nothing. If those private names change, this breaks, but it breaks loudly.

Tests should cover these cases: an attribute is found on the right entry and not on a neighbour; both the choose path and the cancel path of the file dialog; and a session that is disposed with a dialog still open and comes back within the join timeout.